When a test run finishes, the scene it ran is still live while its data folder is deleted. Anything the scene saves as it goes, such as the accessory lists' sort order in PlayerPrefs, can be written after cleanup, outside that folder or into a removed one. The run's scene should be closed while its data folder still exists, so every save lands there, and the next test should start clean.

Right now `Finish` destroys the parent of `SA.m_SQManager`'s transform, which holds the start's resident objects. It then runs a frame and deletes the data folder recursively. The scene the run loaded is never unloaded, though. Its objects keep living, and their teardown or later updates probably save state, such as the accessory lists' sort in PlayerPrefs, after the folder is gone or while the next test is starting.

I want the scene to end first. I'll load "Empty" in Single mode and run a frame so the unload and any save-on-destroy logic actually run while `data` is still the data folder. Only after that do the resident objects get destroyed and the folder deleted. Loading a blank scene is simpler than hunting down each object that saves. It does assume a scene named "Empty" is in the build, which still needs a check. A test should pin down that a setting changed during a run, such as a list sort, ends up in that run's data folder and does not carry over into the next test.